Several local variables in the connect services are named for something other than what they hold. Examples are a dictionary keyed by area category that is called "by ticket type", a "dynamicTickets" set that mostly holds fixed-price tickets, and delivery "methods" that are really lists of concessions. These names mislead readers and invite bugs. Rename them so each name matches what it holds, and leave behaviour exactly as it is.

In the session ticket service, the result of GetIsAllocatedByCinemaSession is indexed by ticket.AreaCategoryCode, yet the variable is called isAllocatableByTicketType. In SetTicketQuantityAvailablePerOrder, the variable dynamicTickets selects every ticket that is not dynamically priced, plus any dynamic ticket whose quantity is above maxTicketsPerOrder. The comment even has to warn that the name is misleading. The honest fix is to rename both variables, to isAllocatableByAreaCategory and ticketsToCap. Rewriting the predicate or splitting the loop would also work, but it risks changing behaviour. With the new name, the comment can drop its apology and keep the worked example of a cap of 10.

The same cleanup applies in the neighbouring services. Site group link lists are named as if they were cinema IDs or a single site group. The gift-store concession lists are called giftDeliveryMethod and postalDeliveryMethod, and I rename those to electronicConcessions and postalConcessions. The CinemaEventService join has a redundant nested select that can be flattened. AttributeService has a cast to IGetAllRepository that looks unnecessary. I still need to confirm that _attributeRepository's declared type exposes GetAll directly before dropping the cast. This is a pure refactor, so existing tests should pass unchanged. A useful test to pin down is the cap behaviour: a dynamic ticket at 4 stays at 4, one at 20 drops to 10, and a fixed-price ticket at 4 rises to 10.